The main update window shows download progress but never shows how fast a download is going. It also gives users no way to reach their preferences, such as hiding beta and demo programs, from the main window. Users want to see the current download speed. They also want a settings dialog they can open from the main window.

The progress handler already marshals onto the dispatcher and sets TaskbarItemInfo.ProgressValue from ProgressPercentage / 100d. The handler has the download event and the item in scope, so I can compute a rate there: BytesReceived divided by the seconds elapsed since item.WhenStarted, assigned to a DownloadRate property. This is an average over the whole download rather than an instantaneous speed. I prefer that because the average is smoother and needs no extra sampling state. Very early in a download the elapsed time is tiny and the figure can spike, which I accept. The reset branch that clears the taskbar state back to None and 0 should also zero DownloadRate. Otherwise a stale speed lingers after downloads finish.

For settings, I add a SettingsButton_Click handler that opens a SettingsWindow modally with this window as Owner. The dialog saves its own values, so the handler needs nothing more. The button and the DownloadRate binding still need wiring in the XAML, and I still need to check how DownloadRate raises change notification. Tests should check that the rate is zero after the reset and that it equals bytes over elapsed seconds.